The scene builders for the test harness create many decorative child objects that no script ever touches: prompt labels, intro text, and buttons whose clicks the tests trigger by naming the script method directly. This clutters scene dumps and forces tests to depend on throwaway names. The builders should produce only what the game scripts reference, with text placed on the panel objects themselves. The Cannon tests should still confirm that the how-to-play overlay, the question screen and the fail screen appear and disappear at the right moments.

The Cannon tests decide whether the how-to-play overlay is up by looking for a child label called HowToPlayText in the "show" output. They check that the question screen has closed by looking for QuestionPrompt, and they read the fail message from FailText. Those labels are pure decoration. In the builders I am trimming, text like this is moving onto the panel object itself. For example, Landing becomes a Label directly, and plain buttons whose clicks go straight to script methods are being dropped. The Cannon scene is probably getting the same treatment, so the old names will not exist any more and these assertions would pass or fail for the wrong reason.

I am keeping the tests at the same level of intent and only pointing them at the objects that survive. The overlay check becomes "HowToPlay:" when it is present, and no HowToPlay at all when it is absent. The fail message is asserted on FailMenu, which now carries the "You correctly answered 3/5 questions right." text. I could have kept a small label purely so the tests have something to find, but that would bring back exactly the clutter I am removing.

For the exit-after-answer check, QuestionPrompt no longer exists, so I need something else that is visible only while an email question is open. EmailImage fits that role. I still need to confirm that the Cannon builder keeps EmailImage under the panel that ExitButton hides. One caution on the absence checks: "HowToPlay" is a substring match, so it must not also hit the QuestionsHowToPlay component name in the dump. I should look at what "show" prints before relying on it. The same renames need to be carried through the bird game tests and the pre-test tests.